Every test class that needs an open family sets one up by hand, and each does it differently. DatabaseTests copies the template and winconfig.ge7 and links the shared tables. ClassesTests only copies the template. ReportTests and FormsTests load the language files themselves. None of them builds the store and config folders that Sub Main prepares. Adding a person is also copied from class to class. I want every test to start from one family made the way the program makes a new one, with one shared way to add a person, so tests stop drifting apart.

Right now DatabaseTests builds its family in the constructor. It makes a temp root with a "fam" folder, copies winconfig.ge7 and ralnoria.ge7 from beside the assembly, disposes the OleDb connection, sets WFFamilyPath and glbfamily, disconnects the link tables and calls NewFamily for six shared tables. It also has a private AddPerson that adds an individual record and then a separate tblPersonalName row. ClassesTests, ReportTests and FormsTests each have their own partial version of this. Because of that, some tests run without WFStorePath, WFConfigPath, the configdef files or the language tables. Code under test that relies on those gets a different environment depending on which class calls it.

My plan is a single helper module, TestFamily, built to match what Sub Main and frmMain.CreateNewFamily do. Open(name) makes a fresh GUID root. It sets the app, store, config and family paths and copies configdef and winconfig.ge7. It writes the language setting and builds the app and err language tables through main.CreateLanguageTable. It makes the family folder with its images, multimedia and files subfolders, copies the template under the family's name, links the six shared tables, and writes the family into appsettings.config. AddPerson(given, surname, sex, addressID) stores a person the way ClassesTests already did, passing the individual record itself to tblPersonalName.add. Its sex defaults to "Female", which keeps the old DatabaseTests call unchanged. I chose this over moving DatabaseTests' constructor body into a base class because ReportTests and FormsTests call setup inside the test method, not in a constructor.

In DatabaseTests the constructor becomes TestFamily.Open("fam") and the local AddPerson goes away. The family file moves from fam/fam to family/fam/fam, under a new root. The existing assertions should still hold: selName returns "Anna Smith", and a search for "smith" returns exactly one row, "Smith, Anna".